A test checking that two robot replies, sent while the form is busy, land in order in the socket receive box still writes a diagnostic line to standard error on every run. It clutters the test output and is debugging leftover. The test should check the same thing and print nothing.

The test calls Ui.TwoRepliesWhileBusy(robot) and waits until textBox_socket_rx holds more than two lines. It then reads the lines and asserts that the first line ends with ">> " plus replies[0] plus a space, and that the second line ends the same way with replies[1]. On the same line as the read sits a System.Console.Error.WriteLine call that prints "LOG: " followed by the joined lines and replies. That looks like tracing left in from chasing an ordering problem. It has no effect on the outcome, and xUnit's assertion messages already show the actual line when EndsWith fails, so I drop the call and keep only the read of Lines.

While I'm in the helper file, some comments still describe the old idea of a pool taking the second reply and of each live tick arming one more receive. I reword them to say the second reply is read while the first waits, and that ConnectLive just waits a few live ticks. The Sleep values and the logic stay as they are, and the assertions keep pinning both lines in order.